The enemy controllers have small style inconsistencies. Damage is called as `this.Damage()` in some collision branches and plain elsewhere, and some statements end in a stray extra semicolon. Clean these up so the enemy scripts read uniformly and lint quietly, with no change in gameplay.

In E_Fly_Controller's trigger handling, two branches call `this.Damage()`. One is the row-matched weapon hit, which matches when the weapon's Row equals the fly's Row or is 0. The other is the targeted-weapon hit. The explicit `this.` qualifier adds nothing, because no local or parameter named Damage shadows the inherited EnemyBase method. E_DungBeetle_Controller and E_DungBall_Controller use the same pattern, so I'm dropping the qualifier everywhere it appears. In E_DungBeetle_Controller I'm also removing the doubled `; ;` after the ChangeRow assignments. The extra semicolon is an empty statement, harmless but noisy.

This is purely cosmetic. The conditions, the early `return`, and the Poisoning branch all stay as they are. These lines hint at a shared helper for the repeated GetComponent lookups, but I'm not taking that on here. The other enemy scripts that aren't part of this probably still deserve a quick look for the same `this.Damage()` pattern. No new test is needed beyond confirming that everything compiles and that hit behaviour is unchanged.